When a family container supplies a non-numeric value for a length, double or area parameter, such as "n.v.t." for a missing catalogue height, the parameter is overwritten with 0. The existing value should stay as it was, and the set call should report failure.

Today ValueToDouble handles a string by swapping dots for commas and calling double.TryParse with the nl-NL culture. It ignores the return value. When parsing fails, doubleValue is left at 0. The Double-storage branch of the parameter setter already returns early when the value is NaN. The 0 gets past that check, so an unparsable string quietly clears the user's height to zero. The guard is in the right place; it just never sees the parse failure. I'll check the result of TryParse and turn a failure into NaN. That reuses the existing refusal path, so the caller gets back success unchanged, which the new test expects to be false here. I'm not adding a separate failure flag. The comments in both places need to be rewritten to say that an unparsable string now gives NaN.

I also need to check other callers of ValueToDouble. They may now receive NaN where they used to get 0. The mixed-separator case, where "1.000,5" turns into "1,000,5", is out of scope. A test should set a length to 850 mm, then call FamilyContainerHelper.SetParameters with "n.v.t.". It should assert that the call returns false and that the value is still 850 mm.